Several comments in the world map code tell the story of past fixes ("Mended: …", a lookup that once found nothing and threw, a local position that once centred the wrong spot) instead of saying what the code does and why. Readers want comments that explain today's behaviour, without the bug history, and with no change to how the map works.

Three comments here describe history rather than intent. Above the `GetComponentsInChildren<UIMapLocation>(true)` call, the comment recalls that a plain lookup found nothing and `First()` threw. Above `scrollview.CenterOn(uiLocation.transform.position)`, it recalls that the local position once centred the wrong spot. Above the postcard's Pack button, "Mended: ShowPack was never wired" records a past omission. What a reader needs is the reason that still holds. OpenMap runs Setup before the map is active, so the lookup must include inactive children. CenterOn takes a world position, like the other calls. The Pack button opens the location's pack. I keep those reasons and drop the rest.

This touches comments only. The `true` argument, the world-position call and the `ShowPack` wiring stay as they are. I won't shorten the inactive-children note to nothing, because without it someone could drop the `true` and bring the failure back. The same rewording is under way in the other screens, so the whole set should read alike. No new test is needed beyond confirming that the project still builds and the map behaves as before.